In the Union Fees workpaper, ticking Del on a row and saving does not reliably remove that row's stored transaction. Once a row is ticked for deletion and saved, its transaction should be gone from storage, and the other rows' transactions should stay as they were. Otherwise a deleted fee can come back on reload or still count in totals.

When the item table is saved back to transactions, the code finds the stored transaction that matches a row ticked Del and calls Delete() on that row of tList.rmList. That leaves the DataRow in the Deleted state. The transaction list's save step probably removes records by their Del flag and does not handle a Deleted row: it may skip it, or fail when it reads the row's fields, since a deleted row's current values cannot be read. I'd rather set the Del field to true on the matching rmList row, so the existing removal-on-save path does the work. The same swap is needed wherever this pattern repeats in the save code. The comment that describes it also needs rewording. FileAttachments has a related problem, but there the user deletes rows from the list itself. Its save has to look up the ID through DataRowVersion.Original and delete the stored record.

For the test, PostSave is not callable from outside, so I'll add a small subclass that exposes it. The test adds two payees and saves. It then records the second row's PayeeName, ticks Del on the first row and saves again. Finally it reads back GetTransactionList(ItemID). The test should pin down that exactly one transaction remains and that its Text1 is the kept payee.